When a radial gauge style is saved as a template and loaded back, the needle loses everything except its knob. Visibility, length, width, starting length and border width never reach the file and so never come back. Only the knob radius and knob border width survive. Saving a radial template should keep the full needle alongside the knob, so that a reloaded template draws the same needle. The existing round-trip test should also check those needle values, not only the knob.

Today the radial needle style overrides ToXml and writes its own Needle element containing only KnobRadius and KnobBorderWidth. Its comment says plainly that the base attributes such as Length and Width do not appear. Its FromXml override reads only the two knob attributes and never calls the base. The base SGaugeNeedleStyle.ToXml writes Visible (lowercased), StartingLength, BorderWidth and the other sizes inside its own Needle element, but the radial override never reaches that code. The radial needle therefore round-trips with default base values.

Calling base.ToXml from the override would not help, because the base opens and closes its own Needle element and the knob attributes would land in a second element. Instead I'll split the base into a protected WriteNeedleAttributes that writes only the attributes into an element already begun. The base ToXml becomes start element, attributes, end element. The radial override calls WriteNeedleAttributes right after starting its Needle element and then adds the knob attributes, so everything ends up in one element. For reading, the radial FromXml simply calls base.FromXml first. I still need to check that the base reader locates the Needle node the same way the radial one does, with descendant-or-self. Color and BorderColor stay unwritten, as the base comment states, so the test must not expect them. Both class comments need updating to describe the new relationship.

The test should give the needle non-default values for Visible, Length, Width, StartingLength, BorderWidth and the knob, save and reload it, and assert each value comes back. It should also still assert that saving the loaded style again produces an identical file, which confirms that one Needle element is written and read the same way both times.